When the item count is an exact multiple of the page size of 30, paging the food list in the sales form goes to an empty page before it wraps back to the first. Paging should return to the first page once the next page would have nothing on it.

The next-page handler in FormPenjualan counts the matching items, filtered on statusopenitem = 0 and statusjual = 1, and compares IA(TextFood.Text) + 30 against that count with a strict greater-than. With 60 names and the offset at 30, 60 > 60 is false, so the offset moves to 60. That page starts at the count and shows no buttons. Only the next press wraps to 0. The fix is to wrap when the next offset is at or beyond the count, so the comparison becomes >=. This also covers a count of 0, where the offset stays at 0, and it leaves the 65-name case as before. The comment above the check needs rewording to match.

The category paging step has the same off-by-one with + 8, and it gets the same correction. A test should page the category bar until the offset returns to "0". It should check that every page has a visible first button, and that the first page comes back again. The food list should probably get a similar check using a count that is a multiple of 30.